The GameServices method that posts a score to a leaderboard is misspelled as SendScoreToLeaderbord, and its log messages repeat the typo. That makes it hard to search for and easy to call wrong. Correct the spelling in the method name and in its logs.

Right now GameServices exposes SendScoreToLeaderbord(string id, int score). It returns early with a "not signed in" log when IsInitialized() is false. Otherwise it calls Social.ReportScore and logs the id, the score and the success flag. Both log strings carry the same misspelled prefix. I rename the method to SendScoreToLeaderboard and fix the two log prefixes so that log searches match the method name. The behaviour stays exactly the same.

I could keep the old name as a forwarding alias, but that only keeps the typo alive. The callers I know of are the two calls in GameController that report the high score and the level. Both need updating to the new name. Because it is a public method, I still need to check the project, and any scenes or UnityEvent wiring that might reference it by string, so nothing breaks silently. I fix the same kinds of typos in GameController at the same time. There is no logic to test. A successful compile, plus checking that both leaderboard submissions still fire, is enough.